The getter that builds the turret settings tab content uses meaningless local names, `objArray` and `obj`. Readers cannot tell what they hold without tracing them. The locals should say what they are: the format arguments and the tab title. Behaviour must stay exactly the same.

The getter builds a one-element object array. It puts the sub-construct's `PersistentSubConstructIndex` in that array and passes it to `ilocFile.Format` with the "Tab_TurretSettings" id and the default text "Turret Settings for turret #{0} ". It then wraps the formatted result in a `Content` together with a tooltip and the "turret" key. The names `objArray` and `obj` describe only types. The reader has to trace the data flow to learn that one holds format arguments and the other holds the tab title. I'm renaming them to `formatArgs` and `title`.

This is a rename of locals, so it cannot change anything outside this getter. I considered collapsing the array into an inline initializer or passing the index straight to `Format`. I'm leaving the structure as it is so the edit stays purely cosmetic. No tests are needed beyond the code still compiling. The tab title should still format with the turret index as before.